The ad helper's interstitial show counter has the generic name `counter`. It sits next to `incentivizedCounter`, so it is unclear which ad type it tracks. Please give it a name that says it counts interstitials. Ad behaviour must not change.

The static class keeps two counters. `counter` is incremented in `CountAndShowInterstitial`, checked against `InterstitialFrenquency` to decide when to call `HZInterstitialAd.Show`, and cleared in `ResetInterstitialCounter`. `incentivizedCounter` does the same job for rewarded ads. The bare name `counter` does not say which ad type it belongs to, and the reset method's name refers to an "interstitial counter" that nothing is actually called. That makes it easy to bump the wrong one by mistake.

I rename the field to `interstitialCounter` so it mirrors `incentivizedCounter` and matches `ResetInterstitialCounter`. The field is private, so every use should be in this file: the declaration, the increment, the modulo check and the reset. The fetch-or-show logic and the frequency constants stay exactly as they are. There is no behaviour to test beyond the fact that it still compiles. The rule that the interstitial shows only on every fifth call still applies unchanged.